The gamma settings code is full of redundant explicit casts. The saved int is cast to float before it goes onto the slider, and `SliderPercent.value` is recast to float when the gamma fraction is computed. Clean these up so the code reads plainly, with the same behaviour and the same stored values.

The gamma panel restores `SliderPercent.value` from `PlayerPrefs.GetInt("gamma_percent", 50)` with an explicit `(float)` cast. When saving, it computes `SetGamma((float)SliderPercent.value / 100f)`. The first cast is an int-to-float conversion that C# performs implicitly on assignment. The second casts something that is probably already a float, since it is a slider value. Neither cast changes the result. They only add noise and suggest a narrowing that isn't happening.

I'm dropping both casts and leaving the `(int)SliderPercent.value` in `SetInt` alone, because that one really truncates to the stored int percentage. Division by `100f` stays float either way, so 50 still becomes 0.5. The same sweep applies to similar spots elsewhere, such as the progress assignment and the countdown percent. Removing the count cast in the cat food setter only compiles if `value.count` is already int, which I still need to confirm. A quick check should confirm that a saved 50 restores to 50 and applies gamma 0.5.